The grid column's checkbox support refers to its checkbox control by a type name that does not match the checkbox control the project actually provides. Until this is fixed, columns of the checkbox type cannot be built. Checkbox columns should create and expose the project's real checkbox control, like the other column types do.

DraderexGridColumn refers to draderexCheckbox in three places. It declares the WithEvents field draderexCheckBoxCtl with that type. The public read-only draderexCheckBoxControl returns it. The ColumnType.CheckBoxControl case constructs one and assigns it to mBufferControl. Other controls are moving to draderex names, such as amsTextBox becoming draderexTextBox. The checkbox class, though, is probably still called amsCheckbox, so these references don't resolve. I could rename the checkbox class to match. That reaches into every form and designer file that uses it, so I'll point the three references at amsCheckbox and keep the property name draderexCheckBoxControl, so callers keep the name they use.

I still need to check that amsCheckbox can be assigned to mBufferControl, which probably means it implements iDraderexBufferControl. Any Handles clauses on draderexCheckBoxCtl must name events that amsCheckbox actually raises. Callers that store the result of draderexCheckBoxControl in a variable typed draderexCheckbox will need updating. A test should build a column of the checkbox type and check that draderexCheckBoxControl is a non-null amsCheckbox and is the same instance as the buffer control.